Telling an object to move to a point it is already on can leave it with an invalid (NaN) position instead of staying put. A zero-length move should finish at once, with the object resting on its target.

When the move starts, timeToReachTarget is the distance divided by moveSpeed, so a zero distance gives zero. UpdateMove then feeds Mathf.Min(1, timer / timeToReachTarget) into Vector3.Lerp. If timer is positive, the division gives infinity and Min does return 1. But if Globals.beatMaster.deltaTime is zero on that frame, timer stays zero and the division is 0/0, which is NaN. Min does not clamp NaN back to 1, so the lerp produces a NaN position that goes to the transform or to MovePosition. The existing comment claims the Min clamps this case, which is wrong.

Rather than add a small epsilon to the divisor, I check for a non-positive time directly and use a lerp factor of 1. That snaps the object onto the target in every zero-distance case, whatever the timer holds. I also fix the comment. A test should start a zero-distance move with a beat delta of zero and check that the position equals the target and is not NaN.